Triggering a common attack on a character whose commonSkills list is empty, or when the combo index runs past the end of the list, throws an index-out-of-range exception. It should do nothing instead, leaving the combo in a clean state so the next attack starts fresh.

When the combo starts from current == -1, the handler increments current to 0 and calls UseCommonSkill, which indexes commonSkills[index] whenever CanUseSkill is true. The comment there already admits that an empty commonSkills makes this throw. Nothing checks the index against commonSkills.Count, so a character with no common skills, or a combo step past the last entry, crashes instead of being ignored.

I'd rather not guard each caller separately. I'll make UseCommonSkill the single gate: it uses the skill only when CanUseSkill holds and index < commonSkills.Count. Otherwise it resets current to -1 and next to 0. That way a skipped or blocked attack doesn't leave current stuck at 0 with no skill running. Note that this reset also fires when CanUseSkill is false, which is probably right, because the combo never really started. I'll update the comment to match. A test should cover an empty list, an index equal to Count, and a blocked CanUseSkill, checking there's no exception and that current and next return to -1 and 0.